Reading a lighting setting for a USB device currently leaves an empty device key under the current user's Lighting\Devices registry path when no key exists yet. Writing a setting fails if the value has never been stored: it errors instead of creating it. A read should leave the registry untouched, and a write should create a missing value, so first-time setup works.

The read path builds the key path from the USB ID and calls CreateSubKey on it. That call creates the key when it is absent, so every query for an unknown device leaves an empty key behind. The null check after it is meaningless, because the key is never null. I want OpenSubKey here, which opens the key read-only and returns null when it is absent. Switching means the later unconditional Close would throw on null, so it needs a null-conditional Close. The cast of GetValue with a default of 0 stays as it is. A value stored as a non-DWORD still fails the cast and the method returns 0 through the catch.

In the write path, GetValue(Key_name) with no default returns null for a missing value. The hard int cast then throws, so SetValue is never reached and the error is only logged. Casting to int? lets null through. A null compares unequal to Status_value, so the value gets written as a DWord. Unchanged values are still skipped. Tests should check three things: a read of an absent device key creates nothing and returns 0, a write with no existing value creates it, and an equal existing value is left alone.